On the Calendar page's consent client list, scrolling to the last row asks for another page of clients. When that page comes back empty ("104"), the whole list and the consent-for-signature button vanish, even though clients are already loaded. The list should stay visible when paging runs out.

Right now GetAllClientsList treats any "104" response the same way. It sets clientList1.IsVisible and btnNurseSign.IsVisible to false. That fits the first load or a search that finds nothing. It is wrong when the call is a follow-up page request after the last page, because list_CI already holds the clients the user is looking at. The code cannot tell "no clients at all" apart from "no more clients."

The fix is to hide the list and button on "104" only when list_CI.Count is zero. If clients are already loaded, nothing happens, so the list and button stay as they were. I don't want to track a separate paging flag, since the existing collection already tells me which case I'm in. I'll update the comment above the check so it describes both behaviours.

One thing needs a look: a new search probably clears list_CI before it sends the request. If it does, a search with no results still hides the list. If it doesn't, that path needs checking.

The test should load three clients and then make the last cell appear, which triggers the empty next page. After that, it should confirm the list still shows the same three items.